When a channel is remapped to a different muscle in preset mode, the channel-to-muscle mapping ends up keyed by muscle name rather than by channel. The old pairing is never replaced, and stale entries pile up. The sensor's alias list has the same fault: it keeps every earlier alias for a channel. Remapping a channel should replace its previous pairing and alias, so each channel has exactly one current mapping.

Right now the preset-mode update writes into ChannelMusclePairDict using muscleFullName as the key. Per the existing comment, AddToChannelMusclePairDict keys that same dictionary by the channel tag, so the two paths disagree. Assigning a new muscle to a channel adds a second entry under the new muscle name instead of overwriting the channel's entry. Whatever reads the dictionary by channel tag probably misses preset updates, but I still need to confirm that. The fix is to key by channelListItemTag in both the ContainsKey check and the Add/overwrite. That makes the existing update-or-add logic replace the channel's pairing. Rekeying by muscle name everywhere instead would break consumers that look up by channel.

UpdateSensorChannelName appends "{muscleAcronym} {channelStr}" to the sensor's alias list and never removes the older alias for that channel. Before appending, I'll remove every alias that ends with " {channelStr}". The leading space matters: it keeps the match to whole channel suffixes. I should check that no channel string is a suffix of another. The doc comment also needs updating to say a remap replaces the earlier entry.

Tests should cover these cases:
- Remapping the same channel twice leaves one dictionary entry, keyed by the channel tag, holding the latest value.
- The alias list holds one alias for that channel.
- Other channels' aliases are left untouched.